Disposing a LayerManager leaves it subscribed to the static DataChangedNotifier.OnDataChanged event. The notifier therefore keeps every disposed manager and its layers alive, and it still calls their handler. After disposal the manager should be released and should stop reacting to data changes.

The constructor hooks DataChangedNotifier_OnDataChanged onto the static DataChangedNotifier.OnDataChanged event, and its doc comment says openly that Dispose never unsubscribes. Because the event is static, its invocation list holds a strong reference to each manager for the life of the process. Dispose then walks _layers and disposes each one, but the handler stays registered. So a later data change probably runs against layers that are already disposed, and the managers can't be collected.

I'll detach the handler in Dispose before tearing the layers down. That way no notification can arrive partway through teardown. A weak-event wrapper would be heavier than needed when there is a clear dispose point. Removing a handler that isn't registered is a no-op, so calling Dispose twice does no harm. I'll correct the constructor comment too. A test should dispose a manager, raise the event, and check that the handler doesn't run.